Several field comments in the ViewXY partial class are hard to read. They hold cryptic cross-references: bare numbers, file-and-line citations and unclear labels. They do not say what the field is for. Maintainers want each comment to state, in plain words, the field's purpose or how it is used, so the declarations can be understood from the project alone.

Three comments in this part of ViewXY are the problem. The one above m_renderDataCache and the one above m_iLastYAxisCount / m_iLastXAxisCount open with numeric tags and "file:line" citations. Only after those do they say anything useful: that Dispose in ViewXY.8 clears the list, and that the two counters are read and written only by the chart. The comment above m_listImageLayers holds nothing but such citations and says nothing about the field. The same style runs through sibling files, such as View3D, YAxisSegment, the annotation class and the axis tick-style enum, so I'll clean those in the same pass with the same rule.

My plan is to keep the useful part of each comment and drop the references. m_renderDataCache keeps the note that it is the list of all series that Dispose (ViewXY.8) clears. The axis counters keep "read and written only by the chart". The m_listImageLayers comment goes, because once the references are gone nothing is left. I won't rename any fields or touch their attributes. This is a comment-only change, so the compiled output should not change. A build check, plus making sure no [NonSerialized] attribute or declaration is disturbed, is all the verification it needs.